When the local-or-op form runs as the central form base, the two grid reset routines still reset the scroll counts, the grid-line start positions and possibly undo state. In that mode they should leave everything alone, so shared central state is not clobbered.

The two overridden reset routines, 赱 and 赳, act on their flags with no regard for context. When pb_ResetScroll is set, they call AdjustScrlCount or AdjustEScrlCount and zero the grid-line start fields 壞 or 墺. Presumably they also do more work when pb_ResetUndo is set. When the form is acting as the central form base, this per-form grid state probably doesn't apply, or belongs to the central instance and shouldn't be touched. I'll return early from both routines when IsCentralFormBase() is true. A guard at the top covers every branch, including any undo handling further down, and is simpler than checking the flags one by one.

I still need to confirm that IsCentralFormBase is reachable from this class. I also need to check whether callers rely on side effects of these routines in central mode. A test should check that in central mode neither flag changes the scroll counts or the start positions, and that outside central mode nothing changes.